The shared helper in PaymentTests that registers the pay prompt prefab (Normal/View_new/PayMediaWarningView) hides which prompt each test depends on. Several test classes rely on it. Each test should state its own prompt setup, so that PaymentTests is not a hidden dependency for unrelated suites and the fixtures can differ where tests need them to.

Right now the redeem test calls PaymentTests.PromptPrefab(). That helper does nothing more than put PaymentTests' private PromptView factory into PlayerLoop.Prefabs under "Normal/View_new/PayMediaWarningView". The cinema, history, local-media, danmaku and account tests use it the same way. I am removing the helper. For the tests that really want the payment prompt, like this redeem test and the cinema paid-live test, I will make PromptView internal and write the registration inline. That way anyone reading the test can see the prefab key it fills.

I am not adding another shared wrapper, because that would only bring back the indirection I am removing. The other suites will get their own prompt builders instead. This redeem test keeps the exact same factory as before, so its behaviour should not change. A test run should confirm that the redeem flow still opens the prompt the same way.